The code that works out screen positions from expressionCalculator results is cluttered with explicit float casts that appear to do nothing, plus at least one local that is computed and never used. I want this noise gone so the layout code is easier to read, with every position unchanged.

Right now loadingPosition and problemPosition are built by passing GetHorizontallyCenteredTextPosition(messageFont, ...) and Calculate("WindowCenterY") to the Vector2 constructor, each wrapped in a (float) cast. Elsewhere the project assigns Calculate("WindowWidth") straight to an int, so Calculate probably returns int. C# converts int to float implicitly, which makes the casts redundant. I still need to check what GetHorizontallyCenteredTextPosition returns. If it is int or float, its cast can go too. If it is double, removing the cast would not compile.

I am dropping the casts rather than adding float-returning overloads, because an implicit conversion already gives the same value and no behaviour should change. The same cleanup applies where center is built from PlayCenterX and PlayCenterY. A physics component computes windowHeight and never reads it, so that local can go too. Converting int to float only loses precision far beyond window sizes. A test should confirm the loading and error text positions match their earlier values.